The viewer toolbars no longer build. Their button-state logic still refers to bus-state and running-measurement values that the shared `BusstatePBT3` and `RunningMeasurement` enums no longer define. In this viewer those values are `OPERATE`, `CLEAR`, `PRE_OPERATE`, `PBT3GenerateMasterProfile` and `PBT3MasterSimulatorOpenProject`. Each outdated reference should map to the matching value the enums define today, so every viewer compiles again.

The Start, Stop, Scan Stations and Master Simulator buttons should still follow the same rules. Scanning needs an active bus. The master simulator can be switched on only on an idle bus with nothing else running.

In `SetButtonState` this viewer gates its toolbar buttons on the channel's running measurement and bus state. Start is disabled while any listed measurement runs, and that list includes `PBT3GenerateMasterProfile` and `PBT3MasterSimulatorOpenProject`. Stop requires signal quality to be running and neither `PBT3GenerateMasterProfile` nor `MasterSimulator`. Scan Stations requires `BusstatePBT3.OPERATE`. The Master Simulator button is enabled when nothing runs on a `CLEAR` or `PRE_OPERATE` bus, or when the simulator itself is the only thing running. None of these old names exist in the enums any more, so the file fails to compile. The sibling viewers have the same problem with their own stale names, such as `NORMAL_OPERATION`, `NO_MASTER`, `ConfiguredOffline` and `STOPPING`.

I'll use the same mapping that the other viewers need, so all toolbars agree. "Bus active" becomes `SANA_BUSSTATE_LEVEL_CHANGE`. "Bus idle or unconfigured" becomes `SANA_BUSSTATE_STATIC_IDLE`. When the channel is null, the default bus state becomes `SANA_BUSSTATE_NO_DEVICE`. The profile-generation and open-project measurements have no separate value left, so the nearest match is `MasterSimulator`. I prefer this to deleting the arguments or whole conditions. Keeping the call shapes leaves each rule's structure intact, so the behaviour stays reviewable against the comments.

There are consequences to check. In the Start check, the argument list to `IsRunningMeasurements` ends up with `MasterSimulator` repeated and `SignalQuality` twice. This probably means "any of these", so the repeats don't change the result, but they are noise. Start is now blocked whenever `MasterSimulator` is among the running measurements, which the old list already did. The Stop condition reduces to "signal quality running and master simulator not running". The Master Simulator check compares against `SANA_BUSSTATE_STATIC_IDLE` twice, because two old states fold into one. If another idle-like state turns out to exist in the enum, it belongs in the second comparison, so I need to look at the enum before settling that. The comments above Stop and the simulator button still mention master profile generation and CLEAR/PRE_OPERATE, and they should be updated to the new names.

Beyond this file, every viewer that still uses the old enum members needs the same translation, with the same mapping. In the oscilloscope viewer, `NETWORKSTATE_MEASUREMENT` becomes `None`, and its sampling-rate default moves to `SR_Auto`. In another viewer, `ClientSimulation` becomes `MasterSimulator`. In the trend viewer, `STOPPING` becomes `None`. The trend viewer's scan check, which uses `BUS_INITIALIZED`, also needs an equivalent state. Any remaining references in files I haven't touched yet still need a search.

A test should pin down the enabled state of each button for each relevant combination of running measurement and bus state:
- Scan Stations is enabled only on `SANA_BUSSTATE_LEVEL_CHANGE` with the channel idle or only the simulator running.
- The Master Simulator button is enabled on a `SANA_BUSSTATE_STATIC_IDLE` bus with nothing running, and is checked and enabled while only the simulator runs.
- Stop is disabled while the simulator runs alongside signal quality.
- Start stays disabled when there are no measuring points.